The SkyrimSE implementation wrappers' `TypeInfos` overrides refer to `Main.GameInfo` unqualified. That name can bind to the wrong `Main`, or become ambiguous, once other names are in scope. Every wrapper should reliably use the framework's own metadata lookup, unaffected by other imports.

Right now this wrapper returns `Main.GameInfo.GetTypeInstanceInfos(10478)` and imports the whole `NetScriptFramework.GameInfo` namespace only to use `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is resolved through the enclosing namespaces and the usings. It probably no longer lands on `NetScriptFramework.Main` reliably, so the lookup is fragile. The broad namespace import also pulls in every other type from `GameInfo`, and any of them could collide.

I will spell out `NetScriptFramework.Main.GameInfo` in full, and I will narrow the import to an alias for just `GameTypeInstanceInfo`. That way the signature stays readable and nothing else leaks in. I could instead rename or hide whatever else claims the name `Main`, but full qualification is local and does not depend on other code. The same edit is needed in every generated wrapper. Many of those use `GameInfo.GameTypeInstanceInfo` in the return type and need only the `Main` fix. The type indices stay untouched. A build of the whole implementations folder is the main check. A quick test should confirm that `TypeInfos` on a wrapper still returns the entries for its index.